The commodity flags a worker carries as boosts have generic input/output names that say nothing about what each bit means: which animal species rides in a milk wagon. The scripting checks that read them use unclear names too. Each bit should be named for its species so the wagon logic is readable.

Today `CommodityFlags` gives its low four bits the names FirstInput to FourthInput and bit 4 (value 16) the name FirstOutput. SecondOutput (32), ThirdOutput (64) and Extra (128) sit above them. In practice these bits record which species (Cow, Camel, Walrus, Pufferfish, Blob) is in a milk wagon. The scripting code tests `milkFlags` against members with unclear names, apa and apG. It does this when deciding whether a worker without a speed boost should head to `milkWagons[0]` first instead of chopping a rock or barrel, or instead of taking other cargo paths. I am renaming the members in place and keeping every numeric value. The bits are probably stored or compared as raw bytes, so renumbering could silently change behaviour. I am leaving SecondOutput and ThirdOutput as they are and only noting in the summary that the buff wagon hands them out.

In the scripting code, the rock and barrel checks become Cow and the cargo check becomes Camel. Other references to the old names still need a look. A test should pin Cow through Blob to 1, 2, 4, 8 and 16. It should also check that a worker without a speed boost, with the Cow bit set, picks the wagon-track behaviour for a rock.